The main form's code is hard to follow because several fields and locals have meaningless names. The relogin callback is called cw, the load-finished callback is cx, the right-click hit info for the task list is hi, and a task index read from the database is num2. Anyone reading the relogin flow or the task menu handlers has to trace each name back to its declaration to learn what it holds. The ask is to give these descriptive names, with comments and event accessors to match, across the partial class files, without changing behaviour.

The form keeps a ReloginSocketVisory delegate in cw. btnWebscan_ItemClick arms it. When the page that loads has a "username" element, the document-load handler calls it once and then clears it, so the login dialog reappears only on the first load of a login page. A FinishLoadtab delegate sits in cx. The event accessors for OnReloginSocketVisory and OnFinishLoadtab add handlers to and remove them from these fields. The field hi stores the NavBarHitInfo from the last non-left click on navBarControl1. The delete, modify and other task menu handlers then compare each link's Item.Tag against hi.Link.Item.Tag. None of these names says what the value is, and the comments even have to spell out "cw is armed".

I'm renaming cw to _reloginSocketVisory, cx to _finishLoadtab and hi to taskLinkHit, which matches the existing doc comment "the task link last right-clicked". The local num2 in the task-loading loop becomes taskIndex, because it is both the argument to ucGrid1.ReadFile and the NavBarItem's Tag. Since this is a partial class, every file that touches these fields has to change at once: the declarations, the event accessors, the mouse-down handler, the modify and delete handlers, and this file's webscan, document-load and task-loop code. Anything I miss stops compiling, which is how I'll find missed spots. I'll also rewrite the comments that mention cw, so they don't refer to a name that no longer exists. I'm only renaming. I'm leaving the Tag comparison with == on boxed objects alone, along with the duplicated GetTaskCompleteStatus check, because changing them would alter behaviour.

Other files in the project get the same kind of cleanup in the same pass, such as loop variables and compare-exchange locals. Most touch only their own scopes, but the GetIBank calls also become GetIRank. The check is that the build succeeds. Two behaviours should stay the same. Opening the web scan page on a login page shows the login dialog exactly once. Right-clicking a task and then deleting or modifying it still acts on the task that was clicked.